Every test file has its own way of putting the mouse over a world point, and they format it differently: some truncate to whole pixels, some round, and some print invariant-culture floats. I want one shared, locale-safe way to do it, so the tests all aim the cursor the same way.

Right now the flight test that clicks a landing area projects the area's position through Camera.main.WorldToScreenPoint itself and passes the x and y to a local Mouse helper. TradeTests casts the point to int, WorldTests rounds it, and CombatTests formats floats with the invariant culture. So the same action can land a pixel apart depending on the file, and any helper that formats with the current culture could write a decimal comma into the host line. I am putting one Vector3-to-"mouse x y" method in TestGame, next to Hosted, and have it format with CultureInfo.InvariantCulture. Keeping it there, rather than in one test class that the others borrow from, avoids cross-test dependencies like CoreTests calling SaveTests.Output. Output moves to TestGame for the same reason.

In this test, the click takes the area's world position directly. The file's own two-float Mouse helper can probably go if nothing else in it uses it, but that still needs a check. The test already pins the behaviour: after click and L, the ship's target is the area, the HUD quick messages contain "Not in range", and the state stays MovementState_Ship_Normal_Manual.